The marker readout in the plot overlay no longer lines up with the shared marker API. The attribute names it asks for (the Y value, the Y delta, the X delta, and the extension's value and delta) use an older naming scheme. It also imports a marker namespace that the shared library probably no longer provides under that name. I want the readout to build against the current marker and extended-result attributes and keep producing the same text: a value and its unit for the main reading, the X positions, and the delta reading, including when an extension replaces the built-in results.

The readout builder writes a main line first. If an extension is present, sets IgnoreBuiltinResults and has a non-null SelectedExtendedResults, the line comes from that object's ToString with a Y-value attribute. Otherwise it comes from marker.ToStrings with MarkerAttribute.YValue. Each result is an array read as the value at index 0 and the unit at index 1. After that, the code writes the marker position for the horizontal domain and the vertical domain, each through marker.X[domain].ToStrings(). For a delta marker it repeats the pattern. The extension path has the extra condition that SupportsDelta is true, and the built-in path uses YDelta. The X positions take a Delta attribute.

The names that break are YValue, YDelta and Delta on MarkerAttribute, YValue and Delta on ExtendedMarkerResultAttribute, and the using for Zalrotor.RF.RSA.Shared.Markers. The marker attributes now carry an axis and a role: MarkerY, MarkerX, MarkerDeltaY and MarkerDeltaX. The extended results use Value and DeltaValue. The marker types probably now resolve through Zalrotor.RF.RSA.Shared, which is already imported, so I drop the Markers import and do not add an alias. I map each call to the matching new member and leave the selection logic as it is: the IgnoreBuiltinResults check, the null check and the SupportsDelta check stay exactly as they are.

The position readouts in the non-delta branch call ToStrings() with no argument. I could leave them that way, but then position formatting would depend on whatever the parameterless overload chooses. The delta branch already passes an attribute. Passing MarkerAttribute.MarkerX in the plain branch makes the two branches symmetric and states the intent directly. Both domains index marker.X, the vertical one included, so both get MarkerX in the plain case and MarkerDeltaX in the delta case. I keep the horizontal strings unchecked and the vertical strings null-checked as they are, because this work is only about names. Whether the horizontal side needs the same guard is a separate question.

Other code that refers to the old attribute names or imports the Markers namespace will probably fail to build for the same reason. I need to search the project for YValue, YDelta, the bare Delta member and the old namespace, and update those call sites too. I also need to confirm that the extended-result ToString overload still takes the renamed enum and still returns a two-element array, because the readout indexes [0] and [1] without checking.

A test should build a marker with a known Y value and X position and check the readout text in four cases: with no extension, with an extension that ignores built-in results, with a delta marker whose extension reports SupportsDelta, and with one whose extension does not. That last case must fall back to the built-in delta. The test should also check that the vertical-domain position line still appears with its unit.